The IMAP connection code is hard to follow because its local variable names don't match what the variables hold. The suffix that gets appended to the user's login for the preset IMAP providers is named `subpath`, as if it were a folder path. The flag that decides whether to show the IMAP options is named `thunderbirdfileselect`, though it has nothing to do with Thunderbird file selection. Please give these clearer names, and do the same for the similar vague names in the related EWS and Office 365 connection code. Nothing should change in how logins are built or which screens appear.

Right now, when the user picks choice 14, 15 or 34, a local string is set from `StringTable` along with the IMAP host and port. For 35 and 36, and for the manual server branch, that string is set to empty. Later, if the trimmed, lower-cased `imapLogin` does not already contain that string, it is appended to the login passed to `ImapClient` and to `loginid`. So the string is a login domain suffix, not a path. Calling it `loginDomain` says what it is. A separate helper or a renamed field would both be more than this needs.

The second misleading name is the boolean in the output-selection method. It is true only when `selected_choice` is none of 14, 15, 34, 35, 36 and 37, which means the output is not IMAP. The code then branches on its negation to call `ImapOption()`. I'll name it `notImapOutput` so the condition reads for what it is. I'm keeping the expression and the `!` exactly as they are rather than inverting the logic. That leaves this a pure rename with no chance of flipping a branch. The branch that calls `ImapOption()` either way is out of scope here.

One edge case is worth keeping in mind, though I am not changing it. When `loginDomain` is empty, `Contains("")` is always true, so choices 35 and 36 and the manual branch pass the login through unchanged. The rename must not disturb that.

The same cleanup applies to the sibling connection code. In the EWS path, `username` actually holds the service URL and `password` actually holds the user name, which makes the `GetEWSClient` call look wrong even though the arguments line up. I'll rename them to `mailboxUri`, `userName`, `domain` and `separatorIndex`, and keep the argument order. The Office 365 path gets `securityProtocol` and `serviceUrls`.

Since behaviour should be identical, a test should pin down three things. First, the login sent to `ImapClient` for each preset choice, both with and without the suffix already present. Second, that an empty domain leaves the login as entered. Third, that choices 14, 15, 34, 35, 36 and 37 still route into the IMAP options while the others do not.